The play page needs some polish. When a first-move opening is chosen, the opening button shows only the bare opening description and drops the "先手开局：" label it shows when nothing is chosen. The flat button's border also does not match the theme's border colour. Starting over should not re-apply the timer settings. Game review without an external engine should build its built-in search engine with an explicit setting instead of the default.

In ShowAiOpening the button text is the description, or "先手开局：不指定" only when nothing is chosen. So the label disappears as soon as an opening is picked, and the button reads differently from its tooltip. I will always prefix "先手开局：" and fall back to "不指定". That keeps both cases in one format. AutoEllipsis is already on, so a long name will be cut at the end and the prefix stays readable. The button uses FlatStyle.Flat but leaves its border colour at the default. I will set FlatAppearance.BorderColor to Theme.Border so it sits with the other themed controls.

The reset path clears the curve and opening hints, calls ResetClock, and then ApplyTimerSettings before the view mode and board style. I am dropping that ApplyTimerSettings call here. I still need to check that ResetClock and the settings flow cover whatever the timer needs, so a new game does not lose its configured time control.

In Review, each background chunk without a UCI engine creates `new SearchEngine()`. I will pass 16 instead. I need to confirm what that constructor argument means before I rely on it. Tests should check the button text for both the chosen and unchosen cases, that the clock is correct after a reset, and that review still scores every position.